The widget model classes are being moved off the static `ModelFactory` helper import for building their owned collections, and this reference top-level widget class (`AbstractReferenceTopLevelWidgetWithParentEditRecord`) still builds its extended-properties sequence through that import. Its Style and Visible descriptor fields are also typed only as the base `PropertyDescriptor`, which hides their concrete descriptor kind from other code. The class should build against the new collection-creation entry point and expose its descriptors with their specific types. Loading extended properties, including preserving system ones, must behave exactly as before.

Right now, when the class loads its extended properties it creates `_extendedProperties` with an unqualified `CreateSSSequence<ReferenceExtendedProperty>` call. There are two paths. When the current collection is empty, it creates a fresh sequence sized to `capacity`. Otherwise it keeps the existing system extended properties aside, creates a new sequence sized `capacity + systemExtendedProperties.Count`, and copies the system ones back in with `AddAll`. The unqualified call only resolves through a `using static` import of the model factory. That import is being dropped across the model files; a sibling widget file already loses `using static ServiceStudio.Model.Helpers.ModelFactory`. Once it is gone here, these two calls stop resolving.

I will call `ServiceStudio.Model.Collections.CreateSSSequence` with its full name at both sites. I could add a different `using static` instead, but the full name makes it plain which factory is meant, and it matches how the sibling file handles the same calls. The arguments stay as they are: the owner, `ExtendedPropertiesCollectionMetadata`, and the same capacity expressions. Both branches should keep their current meaning, so a model that carries system extended properties still gets them first, followed by room for the loaded user-defined ones.

For `StylePropertyDescriptor` and `VisiblePropertyDescriptor`, I will declare the fields with their real types: `StylePropertyDescriptor<AbstractReferenceTopLevelWidgetWithParentEditRecord>` and `ExpressionPropertyDescriptor<...>`. The initializers stay the same. `StylePropertyDescriptor` is public, so callers now see the narrower type, which is probably what the wider refactor needs. The side effect is that generic inference on these fields now yields the concrete type. That is why elsewhere, for example in the custom entity attribute, `Pair.Create` calls are being given explicit `<PropertyDescriptor, PropertyMetadata>` arguments. I still need to check whether any property-list pairing in this class is affected the same way and needs the same explicit type arguments.

A test should load a reference widget whose extended properties are empty, and one that already holds system extended properties. In the second case it should check that the system entries survive and come before the loaded ones. It should also confirm that the Style and Visible descriptors still return `StylePropertyMetadata` and `VisiblePropertyMetadata`, and that they still read and write the same values.